Saving an agent in "copy" mode breaks, because the page file name is always looked up from the stored record by OID, and a copy depends on that record being there with FirstPage set. A copy's page is named by its own ID. Saving a copy should work without that lookup.

Right now, after OBJ.ID is set to OID and attached, the save path always loads tbAgent by OID through DbSession.Default.Get. It then takes everything after the last '/' in FirstPage and puts it in URL. The existing comment already says this holds only while the record exists and FirstPage is set. For a copy that assumption is wrong: the page is named by the copy's own ID and not by the source record's file name. If Get returns nothing, model.FirstPage throws, and if FirstPage is null, the LastIndexOf call on it throws.

The smallest fix is to run the lookup only when OAction is not "copy". Copies then keep whatever URL they were given earlier in the flow, which probably comes from their ID. That still needs a look to confirm URL is set on that path. I'm keeping the substring logic as it is for every other action and rewording the comment to match. A test should save a copy and check that no exception is raised and the page takes the ID-based name. A normal edit should still produce "page.html" from "/a/b/page.html".